Cancelling the "save image" dialog in the temperature monitor still saves the graph. It writes to whatever file name was picked earlier, overwriting that file without the user asking for it. Cancel should save nothing. The graph drawing also leaks GDI objects on each redraw.

Right now buttonSaveImage_Click calls saveFileDialog1.ShowDialog() and throws away the result. It then saves whenever FileName is not empty. After a Cancel, FileName keeps its earlier value, so a second click followed by Cancel writes the graph to the old path again. An existing comment already describes this. I will make the save depend on ShowDialog() returning DialogResult.OK and keep the empty-name check as a guard. I don't want to clear FileName before showing the dialog, because that would drop the previous path the user may want offered again. The test should save once, delete the file, click the button again, close the dialog without confirming, and check that no file comes back.

While I'm in the graph-drawing code, the font and brush made for the legend labels are never disposed. Each redraw allocates new GDI handles. Both are used only in the legend loop, so I can dispose them right after it. I still need to check that nothing later in that method uses them, such as the set-point drawing.